In the scripted player run, `special Marco Grenade > Eri` fires the grenade but the target ends up with no status. The unit lines in the report also never show statuses. A grenade should stun its target, and the stun should count toward status-based conditions (by source and turn). The report should show it, for example "Eri: HP 10/10 (Stunned)". Then tests can check stuns through real play and do not need hand-built statuses.

Today `Special` parses the user, the ability and an optional unit or tile target. It defaults the target to the user when no tile is given, and applies a heal only for abilities whose name starts with "Medic". Then it looks up the special action, counts the use and builds the SAContext. Nothing puts a status on anyone, so a grenade does nothing visible. A StatusCondition checking "stunned by Marco this turn" can only pass if a test calls SetStatus and RecordStatus by hand.

I plan a mapping from ability to status in Content, filled at setup with Grenade mapped to the "Stunned" asset. This avoids another name-prefix check like the Medic one. In `Special`, when the target is a unit, I set the status and record it in UnitsTrackedData with the user as source, so conditions that filter by invoker and turn see it. A tile-only target gets no status. The unit report lines need to list statuses too. The test should fire the grenade through `special`, check for "(Stunned)" in the output, and check that the condition fails when the invoker is Eri and passes when it is Marco.